The breakthrow camera's position and rotation damping interfere with each other. Because both use the same velocity state, moving the camera changes how it turns, and turning it changes how it moves. The result is jittery or odd-looking motion. Each should smooth on its own so the follow and look-at behave predictably.

Each update, the controller computes targetCameraPos from target.TransformPoint(localChoosePos) and damps toward it with Vector3.SmoothDamp using the velocity field and dampTime. It then damps the Euler angles toward a fixed (10, 90, 0) with another SmoothDamp, using a 0.5 smooth time and lookAtDamp as the max speed. Both calls pass ref velocity. So the rotation step overwrites the positional velocity with an angular rate, and the next frame's position damping starts from that wrong value. The reverse happens as well. The existing comment already names this coupling.

The smallest fix is a separate field, rotVelocity, passed only to the rotation call. Damping rotation through Quaternion.Slerp or a quaternion-based smooth would also remove the Euler wrap issue the comment warns about near 360. That is a different behavioural change, so I'm leaving that comment and that issue alone. I'll reword the velocity comment so it no longer describes shared state. A test should check that, with the target held still, the camera's position converges without overshoot caused by rotation, and that the rotation converges the same way whatever the position is doing.